Call sites of the PDF object `Clone` method pass the deep-copy flag by parameter name, and they disagree on that name (`deep` in some places, `recursive` in others). That ties callers to one spelling and gets in the way of unifying the parameter across container types. Every caller should build and keep deep-copying no matter what the parameter is called.

In this portfolio code, `this.a` gets a deep clone in two places before it is changed. The first is when the A array is longer than S and is cut down to S's length. The second is when the array ends in `true` and is trimmed, and it only clones if `this.a` is still the document's `aValue`. Both calls use `Clone(deep: true)`, while another file uses `Clone(recursive: true)`. A named argument breaks at compile time as soon as the parameter name changes, and the two spellings show the names have already drifted apart.

I'll pass `true` positionally at every call site instead of switching to whichever name wins. That way callers no longer care what the parameter is called. The deep-copy behaviour and the existing `(PdfArray)` cast stay as they are. I still need to check that no `Clone` overload takes a different leading `bool`, because a positional `true` could then bind to the wrong one. Tests should confirm that the copy is still deep and that the document's own A array stays unchanged until SyncBack writes it.